When the host starts the hub or a room, the economy is missing: no artifact assets are registered for Addressables to load. The scenes' artifact and potion items and the artifact panel are also not set up. Picking up an artifact in the hub should apply its buff to the player's stats.

In the hub setup, the code already wires the installer: it gives it closed windows, labels the location window's apply button "Play", and parents the windows under the UI; the project setup later calls DayCycle. Nothing yet gives the installer's item prefabs (artifactItem, potion, positivePotion) real components. Nothing fills the artifact panel's row transforms either, and nothing registers an "artifacts" catalogue. So ResourcesManager probably has no artifact settings to hand out, and an ArtifactItem the player acts on can't work.

I'll keep the economy data in one new static helper with two entry points. One builds the location's item prefabs and the panel, and runs right after ClosedWindows, in both the hub and the room scene installer. The other registers the project-wide artifact assets once, next to DayCycle, because it needs the project installer, not the scene's. Installers that lack a given item field should be skipped rather than fail. A test should boot the hub, have the player act on a DamageByMaxHealthBuff artifact, and check three things: the item is gone, the improvement is recorded, and damage scales by 1.2.